Two spots in the material-loading code use meaningless local names. The resolved texture path is called `str`, and the stream length in the stream-based `Create` overload is called `num`. This makes the code hard to read. The names should say what the values hold, and behaviour should stay exactly the same.

In the texture branch, `TextureImageManager.GetTextureFileName(textureName)` goes into a local called `str`. That local is checked with `string.IsNullOrEmpty`, which returns a bare `RegionMaterial` when it passes, and is then given to `File.OpenRead`. In the private `Create(Stream, MaterialDetails)`, `stream.Length` is stored as `num`, and that value sizes the buffer and is cast to int for `stream.Read`. I'm renaming these to `textureFileName` and `length`. Both are plain local renames, each confined to one method, so no caller or other file is affected.

I'm deliberately keeping the rest as is. That includes the single `Read` call, the `(int)` cast, closing the caller's stream, and the unused-looking `t` name. Touching any of the first three would change behaviour, and this is meant to be a readability-only change. The existing comments already note those quirks. A test only needs to confirm the current results still hold: an empty resolved name gives a texture-less material, and loading from a file or stream works as before.